When a saved sale is reopened in the sales window, its extra item details are missing. The line items, non-scannable items, discount and tips all reappear, but the extras do not. Editing or re-saving the sale can therefore lose or misreport them. Reopening should restore the extras as well.

When an existing sale header is reopened, the code fills the sales window from the stored records. It loads the scannable details into the datagrid through SetDatagridSourceFromSales. It loads the non-scannable items with SalesDetailNonScannableItems.LoadDetailsByHeaderID and passes them to SetNonScannableItemsListFromSales. It then restores eoiDiscount into discount_txt and clientBalanceRisk into tips1_txt. Nothing fetches the extra detail rows tied to the header, so the window shows none of them. A later save from that window probably drops or ignores them.

I'll follow the same pattern as the non-scannable items. I'll load the rows with SalesDetailsExtra.LoadDetailsByHeaderID, using Convert.ToInt64(header.id), and hand the list to the window's SetExtraItemDetailsListFromOrder setter. I load them before the discount and tips fields are set, matching the order used for the non-scannables. I still need to check a few things: that the setter handles an empty list, that it replaces any previous contents instead of appending, and whether it recomputes totals that the discount assignment then relies on. A test should reopen a sale that has extras and confirm they appear once. It should also confirm that a sale without extras loads cleanly.